The LandXml code-attribute import no longer compiles against the current domain model. The enum member for integer attributes has a different name. `ICodeAttribute` offers no `Value` to assign. The helper that turns a LandXml attribute into an `ICodeAttribute` is called differently. Setting `Choicelist` through an `object` cast no longer fits.

I want the import to build again against the model as it is now. Everything else should behave as before: choice lists are still filled, null attributes are still skipped, and unknown value types still map to Undefined. The export side and the other import code need the same alignment so the project as a whole compiles.

Right now the import reads typed LandXml code attributes: integer, real and text. It parses the integer value with `int.TryParse` using the invariant culture, and copies the real value only when `realSpecified` is set. It copies the text only when it is non-empty. In each case it writes the result to `((ICodeAttribute)codeAttribute).Value`. Each typed branch then creates a fresh `List<object>` for `Choicelist`, assigned through an explicit `(object)` cast, and fills it from the choice-list item. The point, line and free code paths loop over their attribute arrays and call a single-argument `ProcessCodeAttribute`. They skip any null result before adding to `((ICode)code).Attributes`. The value-type mapper returns `CodeAttributeType.Integer` for `CodeAttributesTypeValueType.Integer`.

None of that lines up with the domain types we build against today. The enum member is now `Int`; the export mapper in another file uses the same name. The single-argument factory is now `CreateCodeAttribute`. The `(object)` cast on `Choicelist` is probably a leftover from when the property was typed as `object`. `ICodeAttribute` as it stands exposes no `Value` property, so all three assignments fail to compile.

For `Value`, I could invent a replacement target or drop the assignments outright. I'd rather do neither. Mapping the parsed value onto `DefaultValue` or some other member would quietly change meaning. The sibling import code already treats `DefaultValue` as a separate field, fed from `integerDefaultValue`, `realDefaultValueSpecified` and `textDefaultValue`. Deleting the code would lose the parsing rules and their comments. So I'll wrap each `Value` write in `#if OTHER_DOMAIN_VERSION`, with a short note saying `ICodeAttribute.Value` is absent. The other files use the same guard for missing members such as `FillColor`, `FillPattern` and `Uuid`, so the approach stays consistent across the import and export code.

The other three changes are mechanical. I drop the `(object)` cast on each of the three `Choicelist` assignments. I switch the three loops to `CreateCodeAttribute`, and I return `CodeAttributeType.Int` in the mapper. The unknown-type fallthrough to Undefined stays as is.

A few edge cases matter. With the guard off, the surrounding `if` blocks in the integer, real and text branches remain. The real and text ones end up with empty bodies, and the integer branch's parse is compiled out. That is harmless but worth knowing. Choice lists are still created only when the item is a choice list with values. The text branch still uses a direct cast, so a foreign `Item` type still throws. The comment in the point-code loop still mentions the single-argument `ProcessCodeAttribute`, and I should probably update it to name `CreateCodeAttribute`. Elsewhere, the export side renames `Kind`/`Type` to `CodeKind`/`AttributeKind`/`AttributeType`, `ChoiceList` to `Choicelist`, and `Integer` to `Int`, and guards its own missing members. The other import file switches to the renamed default-value fields and to `CodeAttributes` on the hexagon codes. `Linework` also likely needs a look there.

A test should check that an integer attribute's value type maps to `CodeAttributeType.Int`. It should also check that each typed attribute with a choice list comes out with a populated `Choicelist` in source order, and that a null factory result is skipped so the code's attribute list is shorter. With the guard off, it should confirm the parsed value is not written anywhere unexpected, especially not into `DefaultValue`.